When a scanned file yields exactly one result, the result page sometimes hands it back more than once, because every repaint fires the callback again. The page can also crash or misbehave when the error popup or a canvas refresh is triggered from a background thread. The single result should reach the caller exactly once, and UI work should never run off the main thread.

Right now the paint handler checks `results.Count == 1` on every paint, then disposes the timer and invokes `Callback` with `results.First()`. Paint runs again whenever the surface is invalidated, and the timer callback keeps invalidating it. So the callback can fire repeatedly for the same result, including paints already queued before the dispose takes effect. Disposing the timer is not enough to stop this. I'll add a boolean field, `_singleResultDelivered`, that is set before the first invocation and checked in the condition. That makes delivery happen once, whatever triggers later paints.

Separately, the catch block awaits `DisplayAlert` through `MainThread.InvokeOnMainThreadAsync`, but then calls `PopupView_Clicked` directly. The `finally` block and the timer tick also call `iview.InvalidateSurface()` directly. These code paths probably run on a background thread, since the alert is already marshalled. I'll route `PopupView_Clicked` through `InvokeOnMainThreadAsync`. I'll also post `InvalidateSurface` with `BeginInvokeOnMainThread`, so the finally block and the timer don't block on the UI thread. A test should render repeatedly with one result and assert the callback fires once. It should also check that the error path closes the popup without a threading exception.